Outsourced-processing slips (ICSTJGBill) are saved with a wrong biller. FBillerID holds the maker's name text, not the biller ID the save has already looked up, so K3 cannot match the biller to a user. The duplicate bill-number check looks under a different transaction type from the one the slip is saved with, so real duplicates can slip through. Adding a row from a WMS source passes the source entry ID in place of the source bill's internal ID. I want these saves to record the biller ID, catch duplicates of the saved type, and pass both source keys correctly.

Today every header insert into ICSTJGBill in this class fills FBillerID with SqlText(omodel.HMaker), wrapped in quotes. There are four such inserts: two on the ordinary add/edit paths and two on the paths that also call p_UpdateBillRelateData and h_p_K3_UpdateBillRelateData_STJGOut_Back_New. One of them carries a comment admitting that HBillerID is resolved earlier but not used in the statement. FBillerID is meant to reference a user by ID, so storing the maker's display name there is a bug, not a style choice. Each insert should write omodel.HBillerID.ToString() unquoted, the same way the other numeric IDs in the row (HCustID, HDeptID, HWHID, the managers) are written.

Two smaller problems sit in the same class. The duplicate bill-number check filters on FTranType = MvarItemKey, but every insert writes BillType into FTranType. If those two values differ, the check searches the wrong slice of the table and misses real duplicates. Both branches need to filter on BillType: the add-new branch and the edit branch that excludes its own FInterID via lngBillKey. That ties the check to the value the save actually writes, so I prefer it to changing the inserts. The method that inserts a row from a WMS source passes sHSourceEntryID as both arguments to h_p_Kf_ICSTJGBillSub_WMS_RowInsert and h_p_K3_STJGOut_Status_UPDate, and sHSourceInterID goes unused. The order the procedures probably expect is inter ID first, then entry ID, and I should confirm that against their signatures before changing both calls. They stay inside the same BeginTran/Commit, so the all-or-nothing behaviour noted in the comment is unchanged.

I considered leaving HMaker in place and resolving the ID inside SQL with a subquery on the user table. I decided against it: HBillerID is already on the model, and matching by name is fragile when names repeat or change. A cast on the K3 side would hide the mismatch instead of fixing it.

Edge cases. If HBillerID was never resolved, for example because the maker's name matched no user, the insert now writes whatever default the model holds, probably 0, where it used to write a string. I need to check what the lookup above leaves in that case and whether the save should stop instead. Because the value is now numeric and unquoted, an unset value must still produce valid SQL, so the model's type matters. Existing rows already holding name text are not touched here; whether they need a data fix is a separate question.

The same mistake appears in sibling DAL classes: the ZPStockBill inserts, another ICSTJGBill writer without FDeptID/Fuse, and the POStockBill inserts. POStockBill also has the MvarItemKey filter in its duplicate check. These should all be corrected together so that every slip type writes FBillerID the same way. The misleading comments that describe the current behaviour need rewording or removal at the same time.

Tests should check four things. A saved slip's FBillerID equals the model's HBillerID, on both the plain save path and the related-data path. Saving a second slip with the same FBillNo and BillType is rejected. Re-saving an existing slip unchanged is not reported as its own duplicate. The WMS row insert passes sHSourceInterID and sHSourceEntryID in that order to both procedures, and if either procedure fails, the transaction rolls back.